When a string list or a string map is turned into its wire string, the items are not split by the single unit-separator character. A number appears between them instead, so the receiving side cannot split them. Lists and maps should serialize with exactly one separator character between fields.

Both joining loops call Builder.Append(US) after each item, and for the map after each key and each value. US is probably a byte constant, like STX, ETX and the MSGTYPE_* values. If so, StringBuilder.Append picks the numeric overload and writes the value's decimal digits rather than the control character. The trailing Builder.Remove(Builder.Length - 1, 1) then strips only the last digit of the final separator, not a whole separator, so the last field carries a leftover digit too.

I'll cast to char at each append, which selects Append(char) and writes one separator character. That also makes the single-character Remove correct again. I'm not redefining US as a char, because other code probably uses it as a byte. The map join needs the same fix in both of its appends. A test should join a two-item list and a two-entry map and check for exact strings with one separator character between fields and none at the end.